The dictionary indexation window opens even when no Kikuchi patterns are loaded. It also takes the pattern width once, when the form is built, not from the map that is loaded now. It should refuse to open without patterns, with the same message the map's pattern buttons show. When it does open, it should use the current pattern width.

Today the form's field x_largeur_pat is filled from lo_EBSD.Pattern_Width in its declaration. That runs while the object is constructed, before InitializeComponent. If Pattern_Width changes later, for example after patterns are imported, this form keeps the stale value. Nothing in Dico_Indexation_Load checks flagkiku either, so every tab goes on to work on patterns that may not exist. I'll leave the field declared without a value and assign it in Load, so it reflects the map that is loaded when the window opens.

At the top of Load I'll check flagkiku. If it is false, I show the info MessageBox with the text "Please first load the kikuchi patterns to create a *.kiku.torvatro file", close the form and exit before any tab setup. The width is read only after this check passes. A test should load a small map with flagkiku set, open the window through MAIN's version label, and confirm the form opens and indexes a pattern. The no-pattern path is worth a separate check, though its modal message box may be hard to drive in a test.